After a user flips between the Daily Journals and Filters tabs and then changes a filter, the journals page that the tab pager has let go still holds its list and tries to lay it out. The lists and drawer counts should narrow and widen correctly whatever tabs were visited first, including switching the period to "All".

The existing test opens Daily Journals, goes straight to Filters, and checks that switching a child off or choosing a shorter period narrows the journal list and the drawer counts to 3, 2, 7, and that "One month" brings them back to 4, 2, 8. It never browses the tabs back and forth, so it never gets into the state where the pager has released the journals page. In that state the page probably still keeps its list bound to the view model's cell collection. When a filter change updates that collection, it would try to lay out a list that is no longer attached, which is where the failure likely comes from. My plan is to have the journals view drop its list when the pager lets the page go, and rebuild it when the page comes back, rather than guarding every collection update. The counts and the view model's cells still have to update while the page is gone.

I am extending the test to go Filters, Daily Journals, Filters before touching any filter. It then asserts the narrowed counts and titles, then that "All" widens the counts to 4, 3, 8, and finally that "One month" restores 4, 2, 8.